The title screen's button strip always sits at the bottom edge: its vertical offset is reset every GUI pass and never applied to where the button is drawn or clicked. The strip should follow its offset (probably a slide-in from below), and clicks should land where it appears.

In MainTitle's GUI code, the layout block computes title_btn_width, title_btn_height and title_btn_y from Screen each pass. It also sets btnsYoffset to title_btn_height. So any change made to the offset elsewhere is wiped out before the next draw. The GUI.Button for the strip uses only title_btn_y, so the offset has no effect on it either way. I will stop the per-pass reset and add btnsYoffset to the button's y. That way the drawn image and the hit area move together. Shifting only the image would leave clicks landing on empty screen.

I still need to check where btnsYoffset gets its starting value and how it is driven toward zero. If nothing sets it, it stays at its default and the strip sits at title_btn_y. The click handler splits presses into thirds by mouse x only, so it does not change. A test should click the strip once it has settled and confirm that the level loads.